Today a layer whose active-probe count is outside the allowed range of 1 to 16 is reported at the generic Error level. It should be reported as an activation error instead, matching how other configuration checks across the product classify conditions that block activation.

In the layer's ValidateNode on OldHydroLayer, the active-probe check counts probes where IsActive holds. A RangeValidator with inclusive bounds 1 and 16 tests that count. A failure is filed under ValidationResultLevel.Error with the LayerMaxProbes message against nameof(Probes). A layer with every probe inactive fails with a count of 0. The count lambda filters on IsActive twice. That is redundant but harmless, so I leave it alone.

The goal is consistent severity, so I only swap the level to ValidationResultLevel.ActivationError. The same swap is being made in the Xmc, Modbus, Dms and pole-gap validators. The range, message, property name and counting stay as they are. I still need to check how consumers treat ActivationError compared with Error, for instance whether saving is still allowed.

A test should use a layer with zero active probes, and one with 17, and assert that one result arrives at ActivationError with LayerMaxProbes. It should also assert that 1 and 16 active probes produce no result.